The report dataset types (Livro_E_S, Livro_RegistroApuracaoIPI, Livro_RegistroApuracaoICMS, DIVERGENCIAS_IPI, GAREICMS) are no longer meant to be referenced through TORROREXFuncoes.Relatorio; they are to be resolved from TorreNo.Relatorio. The fiscal-book, ICMS/IPI apportionment, divergence and GARE screens need to build against that namespace so that the reports keep filling and printing as before.

In this file the Livro_E_S table built for the input/output book, and the table and row used in RegistroDeApuracaoIPI, are declared with the fully qualified TORROREXFuncoes.Relatorio prefix. The same hard-coded prefix appears in the other partial files of RFDGadgetLivrosFiscais and frmLivrosFiscais, in frmApuracaoICMS, frmRFDDivergenciasIPI, frmGareICMS and TORROREXGadgetLivrosFiscais. Since the report types are to come from TorreNo.Relatorio, every one of these qualified names points at the wrong place. Several files import TORROREXFuncoes.Relatorio at the top, and those imports need to move to TorreNo.Relatorio as well. Some files still import TORROREXFuncoes itself for other helpers, and those imports probably stay.

I could write TorreNo.Relatorio out in full everywhere. Instead I am shortening the references to Relatorio.Xxx. That assumes a root or project-level import of TorreNo (or an equivalent) lets Relatorio resolve, and I still need to check that. It also assumes that no other Relatorio in scope makes the name ambiguous, and the files that keep Imports TORROREXFuncoes need a close look for this. Only type names change. The Namespace strings such as "Livro_E_S" and "Livro_RegistroApuracaoIPI" stay as they are, so the reports still bind to their tables. The real check is that the solution compiles with no ambiguous-name errors, and that one Livro E/S report and one IPI apportionment report still render their rows.